The trace-document helpers in Module1 carry short, meaningless names such as jhr, ipa, jzm, kcx or kqx, and the saved display settings and the refractive-index notice flag are stored in fields named esf, ese and esd. Anyone reading a caller like GetRange or the analysis page's refresh has to open each helper to learn that it simply reads or writes one trace member. I want every one of these helpers and fields to be named for what it does or holds, with callers updated, so the code reads plainly. Behaviour must stay exactly the same.

Most of these helpers are one-line accessors. jzm returns the event count clamped by Math.Min to CT6.MaxEvents. jzj, jzh, jyp, koy, kav and kcv fetch an event through CT6.Event and return one field, or UndefinedTraceValue when the event is null. jyo does the same but returns 0. kli and klh pick the left or right LSA bound depending on nSide. ipa, ipb, ipc, ioz and iod write cursor, mode and option members through TraceOf. kcx, kpt, kpo, knw, knv, knr, knj, kbf and the kq* group read single CT6 members. None of them does anything that its name hints at, which is the whole problem: the callers, such as the CTraceDoc wrappers and the analysis page's event list, read as strings of opaque calls.

The fix is a pure rename. I give each routine the name of the member it touches: GetEventStart, GetEventEnd, GetEventLoss, SetLeftCursor, SetDisplayExtents, GetRange, GetPulseWidth, GetRefractiveIndex and so on. The fields become showRefractiveIndexNotice, savedDisplayFlags and savedDisplayOption. Those names match their doc comments, which already talk about SetRefractiveIndex and the SaveDisplaySettings/RestoreDisplaySettings pair. I also considered folding the CT6 accessors into CTraceDoc's wrappers or making them methods on CT6. But that changes call shapes across many files and invites behaviour drift. Renaming in place keeps every body byte-for-byte the same.

The tricky part is that many of the new names already exist as CTraceDoc-level wrappers. Examples are GetRange(CTraceDoc*), GetPulseWidth(CTraceDoc*), GetAveragingTime(CTraceDoc*) and, probably, a document-level GetDisplayMode and SetRefractiveIndex. In C#, pointer types do not convert implicitly, so GetRange(CT6*, int) and GetRange(CTraceDoc*) are distinct overloads, and a call with TraceOf(b) binds to the CT6 one. I still need to check each new name against the whole of Module1. Any pair with identical parameter lists would fail to compile. Worse, a wrapper whose parameters happen to match its inner call could end up calling itself. The same care applies to helpers renamed elsewhere that this file uses, such as GetDocument, which HasDocument calls on a CTrcListElement* and which also exists for CView*. IsModified and SetTitle likewise call same-named overloads taking CDocument*.

Some names are only descriptive, not exact. kcx, kcw, koj, koi, knj and knk take an nIndex that they ignore. I keep that parameter so call sites stay unchanged. kot returns an int flag, so HasEndDistance fits. knu and kjf have empty bodies, and Recalculate and ApplyRefractiveIndex say what they stand for without implying they do work. The doc comments that mention old names, such as "geh reads it" or the graph summary's reference to kqx, are updated too, so no stale short names remain in prose.

Every caller has to change together: the CTraceDisplay and CTraceDoc wrappers, the analysis page, CTraceGraph's constructor and redraw, and whatever else references the old names. Other files are being renamed in the same pass (Find, GetCount, GetAt, SetInUse, UpdateData, ResetContent), so I search for each old identifier across the project until none remain.

Since behaviour is meant to be unchanged, a successful build is the main check. Beyond that, a few tests should pin down the accessor semantics under their new names. GetEventCount should clamp to CT6.MaxEvents. GetEventStart and the other event readers should return UndefinedTraceValue for an event that CT6.Event reports as null, while GetEventFlags returns 0. GetEventLsaStart should pick the left bound for a nonzero nSide. SetDisplayExtents and GetDisplayExtents should reject a mode index outside 0 to 3. And CTraceDoc's GetRange should return the trace's m_dRange rather than recursing.